The tune write/read dialog has three rough edges. Closing it mid-transfer leaves the serial transfer running, because closing only asks the background worker to cancel. The Alt+W, Alt+R and Alt+V shortcuts fire even while a transfer is in progress or when no port was ever opened. Auto-detect can find a device on a port that isn't in the port dropdown, and then fails to select it. All three should behave sensibly.

Today FormTuneWrite_FormClosing only calls backgroundWorker1.CancelAsync(). Its own comment admits that this merely requests cancellation and that the serial transfer stops only if comm watches its stop flag. So closing the form mid-write can leave bytes going to the ECU. comm already exposes SetStop, so I'll call comm.SetStop(true) before CancelAsync, guarded by comm != null since the port may never have been opened. Whether comm's loops actually poll that flag still needs a look in the comm class, but setting it is the direct way to stop the transfer.

The key handler calls buttonWrite_Click, buttonRead_Click and buttonVerify_Click directly, bypassing the buttons' Enabled/Visible state. That means a second transfer could be started while backgroundWorker1 is busy, which would probably make RunWorkerAsync throw, or a transfer could start with a null comm. Rather than checking button state, I'll gate each shortcut on comm != null and !backgroundWorker1.IsBusy. Those are the real preconditions. Escape and Alt+C stay as they are.

In the auto-detect path, comboBoxPort.Items.IndexOf(sp.PortName) returns -1 when the found port isn't listed. Setting SelectedIndex to -1 clears the selection, so comboBoxPort_SelectedIndexChanged never applies or saves the port the user was just told about. I'll add the name when it's missing, using Add's return value as the index, and then select it.

Tests should pin down these behaviours:
- Closing during a transfer sets the stop flag.
- Alt+W/R/V do nothing while the worker is busy or comm is null.
- A detected port absent from the list ends up both listed and selected.